When the name is found but no "hash=" follows it, GetLastValue returns the value with its last character cut off. For example, "a=1;b=2" yields "1;b=" for a. A value that runs to the end of the source should come back whole. Values that end before "hash=" should keep their current result.

GetLastValue searches for "hash=" starting at paramStart. If it finds nothing, it uses Source.Length as paramEnd. It then always takes paramEnd - paramStart - 1 characters. The -1 is meant to drop the separator just before "hash=", usually the ';'. When there is no "hash=", though, no separator sits at the end, so the -1 cuts off the real last character of the value. The fix is to subtract 1 only when "hash=" was actually found, which I can tell from paramEnd still differing from Source.Length.

I could instead trim a trailing ';' from the result. That would change behaviour for sources that really do end in ';', so I keep the positional rule and make it conditional. I also update the header comment and the inline comment to describe both cases.

Tests should cover three cases. "a=1;b=2;hash=x" still gives "1;b=2". "a=1;b=2" now gives "1;b=2". An absent name still returns null.